The field that holds the updater class name passed to Activator.CreateInstanceFrom is called a namespace, but its value is the fully qualified type name of GTLUtility. That misleads anyone who reads or edits it into supplying only a namespace, which would make loading the updater fail. It should be named for what it really holds.

Right now the static field gtlupterNameSpace holds "SolvoRio.Utility.LiveUpate.GTLUtility". That is the full namespace plus the class name, not a namespace. It is passed as the type-name argument of Activator.CreateInstanceFrom, together with the path to QuaraLor.exe under the base directory. The comment just above already says a fully qualified type name is needed. The identifier contradicts that comment, so a maintainer could trim the value down to the namespace and break creation of the instance. The cause is only naming. The value is correct, and so is the way it is used.

I'll rename the field to gtlupterTypeName and update its single use in the CreateInstanceFrom call. The string value stays the same. The method-name constants stay the same, and so does the reflection that follows. The field is internal, so other code in the same assembly could refer to it. I still need to search the project for any other use of the old name before the rename will compile. The behaviour doesn't change, so there is no new case to test. An existing test, if one exists, should still pass.